The Ana panel still decides whether the player is spectating through the old fight-data manager, and picks its hero list by hand: the watch list when spectating, the live hero list otherwise. The other battle panels, such as the Angel panel, the head badges and the room tips, now ask the world manager for the watch state. The Ana panel should follow the same source, so that spectator detection and the heroes it scans agree with the rest of the battle UI in both spectating and normal play.

Right now PanelAna calls FightDataManager.singleton.IsWatcher() in four places. At init it uses it to choose between following WatchManager's watched hero and the main hero. It also uses it to keep the skill-2 ally markers off while spectating, and OnHeroChange uses it to accept only a watched HeroOtherAna. For the discord-mode scan, the same flag picks WatchManager.singleton.allWatchHero or HeroManager.singleton.allHero. PanelAngel, HeadCrossWall and BattleRoomTips now ask global::졶.WorldManager.singleton.IsWatch(), so Ana is the odd one out, and its answer could drift from theirs. The namespace name 졶 is unclear, but that is where the world manager lives, so I have to qualify it the same way the other panels do.

I'll switch all three watch checks to WorldManager.singleton.IsWatch(). I won't keep a local branch over two hero lists. I'll take the list from WorldManager.singleton.GetHeroList(), which probably gives the right heroes in both modes. That keeps the choice of list in one place next to the watch state it depends on. I still need to confirm that GetHeroList really covers the spectated heroes. If it doesn't, the discord scan would miss them while watching.

The rest of the logic stays as it is. OnHeroChange still compares against WatchManager.singleton.watchHero and still requires HeroOtherAna while spectating. The ally markers still need skillMgr to be non-null and CanCast(2) to be true. A test should pin three things down. While spectating, the panel follows only the watched Ana and never shows ally markers. Outside spectating, the markers appear when skill 2 can be cast. The discord-mode check sees the same heroes in both modes.